When one of the build steps in the connection's Run fails partway, the model is left in a bad state and the caller is told everything went fine. Temporary helper beams can stay in the model, the current work plane is not put back, and later steps can run on top of a failed setup. I want any failing step to stop the build, always clean up the helper beams and restore the user's work plane, and have Run report failure so the problem is visible rather than silent.

Right now Run wraps only CreateReferenceBeams and SetupWorkPlane in a try with an empty catch. If either throws, execution carries on into the fitting cut (when data.cutsCB2 is 0), the spacing calculation and all the placement steps, working against reference beams or a work plane that may never have been set up. If one of those later steps throws, control jumps straight to the outer catch, which is also empty. That skips PS(), DeleteHelperBeams and the call that puts back the saved transformation plane tp, and Run still returns true. So a failure both leaves debris and is reported as success.

I'll move the whole sequence, from the reference beams through PlaceCutContours, into one try, and put the cleanup in a finally so it runs whether or not a step fails. I'm not just adding more empty catches around the individual steps. The steps depend on each other, so continuing after one fails only makes things worse. The outer catch will return false instead of swallowing the error. The message box stays after the finally, so it only shows after the steps and cleanup finish without throwing. The existing comment about return values needs updating to match.

There is an edge case in the cleanup. If CreateReferenceBeams throws partway, some of CmlcCentralLine, Csepa or Csepara may never be assigned. DeleteHelperBeams in the builder class then has to skip those that are missing instead of throwing a null reference inside the finally. A test should make a middle step throw and check three things: Run returns false, no helper beams remain, and the original transformation plane is current again. It should also check that a normal run still returns true with the helpers removed.